When I select a range of rows in the program editor, the "comment rows" button stays disabled. Today it can only comment a single selected object. I want a selected range to be commented as a whole, with every row in it getting commented, just as cutting and pasting a range already works.

Today the `_pbCommentText` picklist button is enabled only when `hasSelectedObject` is true, the mode is not Automatic, and `mastershipAllowModuleChanges` is false. A range built through Select range is a text selection with no selected object, so the button stays greyed out. Enabling it is only half the fix. The handler that does the commenting also reads `SelectedObject.Position` for its start and end rows. It needs to fall back to `SelectedText`'s rows when there is no object, so I'll change that together with this.

Once a range can enable the button, the label logic reads `objInfo.Type` to choose between comment and uncomment. That value only means something when an object is selected, so I'll guard the Comment check with `hasSelectedObject`, and a range gets the comment label. A test should select a range from the Home row down to the row before ENDWHILE, press the comment-rows button, and check that each row through ENDWHILE gains a leading "!" after its indentation, because tapping inside the WHILE takes in the whole block.